Tapping "Einstellungen bearbeiten" freezes the app: the password dialog appears, but its buttons never respond, and the password is never checked. Entering the password should work, and then "OK" or "FalschesPW" should be shown, without locking up the screen.

The click handler on buttonEinstellungenBearbeiten calls prompt.sprompt and then prompt.GetSResult. GetSResult spins in do { } while (!Fertig) on the UI thread. The OK and Abbrechen delegates in Prompt never set Fertig. Even if they did, the spinning UI thread could not deliver the button clicks to them. So the loop never ends. A background thread or a nested loop would only hide the problem. Making Prompt's wait awaitable lets the handler stay a simple sequence: show the dialog, await the answer, compare it with "0815".

Prompt therefore holds a completion source that each button completes. sprompt and bprompt create a new one on every call. GetSResult becomes a Task<string>, and the click delegate here becomes async and awaits it. Since this is an async void event handler, any exception will surface on the UI context. GetSResult only makes sense after sprompt has run. MessageBox.bprompt currently returns the value held when Show returns, which is the default false. It should return a task that ends with the user's answer. Every other caller of bprompt or GetSResult probably needs an await too, and that still needs a look. sprompt should also use the InputType it is passed; this caller already asks for a password type. A test should check three things: the password task is not complete before OK is pressed, it yields "0815" after typing, and both bprompt variants return true once OK is pressed.